When loading departments for the address-list summary fails, because fetching all departments or the current user's departments throws, the model gets stuck. The department map stays empty for good, so later summary requests never try to load again. They keep showing selections without department descendants until the app restarts. The failure should not leave the map in that state: a later summary request should rebuild the department tree. The summary code must also cope when the map is unavailable at the moment it walks the chosen departments.

Right now ConfigLinkDicInfo sets DeptCodeLinkDic to a new empty dictionary before its first await. The comment explains why: callers check the field for null to decide whether to start a build, and the early assignment stops a second build from starting while the first is still running. The method then awaits Company.GetAllDeptAsync and Company.GetUserDeptAsync and fills in direct children. A second pass swaps in a dictionary where each key maps to all descendants, built with GetSubDeptCodeArray.

The problem is that nothing handles a failure in either await. If either call throws, the empty dictionary stays in place and the exception leaves the method. GetSelectShowString only starts a build when DeptCodeLinkDic is null, so it never tries again. From then on every summary finds no descendants for any chosen department. Depending on how the method is awaited, the exception may also surface somewhere unhelpful. That needs a look at the caller, but it does not change the fix.

I'll wrap the whole load and build in a try/catch. On failure the catch sets DeptCodeLinkDic back to null, so the existing null check in GetSelectShowString triggers a fresh build next time. The empty dictionary still goes in before the try, which keeps the guard against duplicate builds. I could instead leave the field as it is and add a separate "loaded" or "failed" state, but the null check is already the signal the code uses for "not built yet". Going back to it keeps one source of truth. The successful path stays the same: the final assignment of tempDictionary still happens only after both loads and both passes finish.

One consequence is that DeptCodeLinkDic can now become null while something else is reading it. GetSelectShowString can pass its null check, start the build, and then reach the loop over DeptChooseDic.Keys after the build has failed and set the field back to null. That loop calls DeptCodeLinkDic.ContainsKey, so it needs a null guard as well. When the map is missing, the loop just adds nothing for descendants, the same as it already does with an empty map. The comment above the null check also claims the lookups never see null. It has to say instead that the field is set back to null when loading fails. MineBelongDepts may be left unset after a failure, but that is already described as possible before loading finishes.

Catching Exception broadly is on purpose here. Any failure in these two calls or in building the tree should lead to the same recovery. The catch does not log or rethrow. If logging is expected elsewhere in this model, that is worth checking, but it is not needed for the behaviour. One edge case: a failure partway through the first pass leaves a partly filled dictionary in the field until the catch runs. Setting it to null removes that too.

A test should use a Company whose GetAllDeptAsync, or separately GetUserDeptAsync, throws. It should check that DeptCodeLinkDic is null afterwards, and that the next summary request starts a build and, once the calls succeed, produces the full descendant map. A second test should call GetSelectShowString with chosen departments while the map is null and confirm it returns without throwing. The existing success case should still map each department to all descendants at any depth.